The cache key for a search's total count is built by hand in three places: the search results, the map and the count jobs. If these copies drift apart, the jobs stop sharing one cached total. The key should have a single definition, with the format unchanged.

The code that builds the count today formats "SearchCriteria-{0}_DefaultExpression-{1}_SiteId{2}_ParentSiteId{3}" inline with String.Format. ListSearchResults uses string.Format with the same format, and the count method uses an interpolated string that should produce the same text. All three pass the result to GetAllRecordsCount. The queries filter the same way, so they ought to hit one cache entry. That only holds while the three copies match byte for byte, and one small edit in one place would quietly split the cache.

I'm putting the format in one private static helper, SearchCountCacheKey, inside SearchResults, and calling it from all three places. I'm moving the "_SiteId12_ParentSiteId" example to its doc comment, because a null parentSiteId formats as empty. A test should confirm that the key text is identical to what each of the three sites builds now, including the null parent case, so existing cache entries stay valid.